The Talledex client pages still reference the old SmartAudio.Core layout. The driver API is reached through SmartAudio.Core.Audio.AudioDriverAPI, and the page handlers derive from a TabHandler in SmartAudio.Talledex.Controls. Core now exposes the driver API under SmartAudio.Core.AudioDriverAPI and a shared TabHandler under SmartAudio.Core.Audio.Controls. The client needs to build against the reorganised Core so it keeps talking to the driver and hosting its tabs.

MainPageHandler imports SmartAudio.Core.Audio.AudioDriverAPI and SmartAudio.Core.Util. It derives from SmartAudio.Talledex.Controls.TabHandler. In its polling loop it calls DriverAPI.GetCurrentOnlineStatus and DriverAPI.ReceiveVirtualizationReport by their full names under the old namespace. Now that Core has moved, these names probably no longer resolve. I'll point the using directive and both fully qualified calls at SmartAudio.Core.AudioDriverAPI.DriverAPI. I'll also switch the base class to SmartAudio.Core.Audio.Controls.TabHandler, spelled out in full so it can't bind to the old Talledex one. I'm dropping the Util import, which the handler seems not to need any more. I'm keeping the loop logic as it is: the comparisons against STATUS_USER_ONLINE and SUBTYPE_VIRTUALIZATION_STATUS, the 200 ms sleep, and the state flag.

The same move applies to the sibling handlers: Mixer, Karaoke, Information and Effects. Each takes the new base class, Mixer and Effects also take the new DriverAPI path, and each but Karaoke loses imports that pointed at namespaces Core has moved away from. The new SpeakerConfiguration for the main page also uses SmartAudio.Core.AudioDriverAPI. I still need to check that the Core TabHandler offers the members these pages override, and that the XAML root elements name the new base type, or the partial classes will clash. A build, plus a check that the main page still sees the online status and virtualization reports, is the real test here.